The test suite does not cover when a class (turma) counts as full, or which turmas a teacher-discipline assignment is linked to. A turma should report itself as full once its enrolments reach its declared total of students, and it should still be listed among the turmas returned for a discipline of its course-class. Asking for a teacher-discipline link's turmas should return exactly the turmas it is assigned to. These checks are wanted so that regressions in enrolment capacity and teacher assignment lookups get caught.

The existing turma test builds a sibling turma, irma, with TotalAlunos of 20 and only checks transfer and per-year listings. With 20 seats, testing the full condition would mean enrolling twenty students, which is slow and noisy. Setting the capacity to 1 lets a single enrolment move irma from not full to full. The rest of the test is unaffected, because the transfer and per-year assertions only look at codes and row counts, not at capacity.

The sequence I want is this: ContarInscritos is false right after insertion, then Matricular(CriarAluno(), irma.Codigo), then ContarInscritos is true. That pins down the boundary exactly: full when the count equals the total, not only when it exceeds it. Then I create a discipline on the same course-class with CriarDisciplina(cc, "MAT") and assert that BuscarTurmasLivres for it still contains irma. Despite its name, that query apparently isn't filtered by capacity. I don't want to assume more about its semantics than that, so I use Contains rather than Single, since the other turma on the same course-class may also appear.

In the professor test, the ligacao between professor-discipline and turma already exists. Adding a check that ProfessorDisciplinasTurmas.BuscarTurmas(ligacao.ProfessorDisciplinas.Codigo) equals a one-element sequence holding turma.Codigo ties the reverse lookup to the earlier BuscarDisciplinasPorTurma assertion. It also fixes the return shape as a sequence of integer codes. I still need to check that BuscarTurmas really returns such a sequence. No production code changes in this work, only tests.